In this reads panel, the column menu entries for the unit and read-type columns are registered under names that no longer match those columns. Their checkmarks and show/hide toggles probably fail to follow the columns and the saved visibility. Each entry should control its own column.

The view builds a dictionary of column menu items keyed by nameof of each item. Two of those entries are EnergyUnitMenuItem and MeasurementKindMenuItem. The column helpers take this dictionary: LoadColumnSettings hands it to Show along with each column, and ResetColumns takes it too. So the keys are how a column finds its menu entry, probably by a name built from the column's FieldName. The columns these two entries belong to are probably now Unit and HeatMeterReadTypeName. With the old names the lookup probably misses, and toggling or restoring hidden state does nothing for those two columns.

I am renaming the menu items to UnitMenuItem and HeatMeterReadTypeNameMenuItem and keeping the nameof keys. A separate alias map would be a second naming scheme. The other panel keys its dictionary by MenuItem.Name, so matching names looks like the expected convention. The items' declared names in the view markup must be renamed to match, and anything else that references the old names needs a look. A test should load settings with these columns hidden and check that the matching entries end up unchecked.